The group cache key in the security code casts `composite` to `InfoItem` twice just to read `DisplayName` and `Url`. The cast adds nothing, because those members are reachable on `composite` directly. The clutter should go so the key-building line is easier to read, with the same behaviour. This matches the cleanup of redundant casts elsewhere in the SPS2003 code.

The cache-clearing code builds `groupKey` from the `OptionAddSiteNameToGroups` flag, the display name and the URL. The comment says this must match `GetDefaultSecurityGroups` exactly, or nothing gets cleared. Today it casts `composite` to `InfoItem` before reading `DisplayName` and `Url`. The other cleanups do the same with `parent.Parent` and the `CompositeInfoItem` casts, which suggests `composite`'s static type already derives from `InfoItem`. Then the cast is a pure upcast and changes nothing.

I'm dropping the casts and keeping everything else in the key, including the separators and the order. One thing to check first: if a derived type hid `DisplayName` or `Url` with `new`, removing the upcast would resolve to a different member, and the key would stop matching. I still need to look at that before relying on the change. A useful test builds keys through both paths for the same site and asserts that clearing really removes the `_siteMembersCreated` entry.